The 16-byte size of sequence GUID arrays appears as a bare literal in many PLC code generators: sequence variables, struct members, function inputs and in-out parameters. These arrays must stay the same size, because GuidToString expects exactly indices 0..15. I want one shared definition so they cannot drift apart.

Today the generator declares aId + seq.PlcName with VarInfo.ArrayOfByte(16, ...) and gives it the init value from PlcHelper.GuidToPlcInitStringOrder(seq.Id). The same literal 16 appears wherever an aId or aValue GUID array is built: the input var list, the ST_SeqEvent-style struct members, the GuidToString input, the file-name function input, and the EventRecorderSequences in-out list. Nothing ties these numbers together. Comments elsewhere already say these arrays must match each other and the 0..15 indexing in GuidToString, so a typo or a lone edit would silently break assignments between them in the generated PLC code.

I'll use a single named constant in CodeGenerationConstants, GuidByteSize, and reference it at every site. That is better than a per-file local constant, because the coupling crosses files. The generated output must stay byte-identical, so the constant stays 16. A test should check that the emitted array bounds are unchanged. The init string from GuidToPlcInitStringOrder also probably has to agree with this size, which is worth a look.